The shop Excel upload in the company user PC app has no automated test. Nothing checks that uploading a workbook of shops registers the valid rows, marks a row with a missing required value as failed, and reports how many rows went through. The upload can break without anyone noticing. I want a UI test that uploads a small workbook through the ribbon button. One row should be missing a phone number. The test should check the per-row result in the popup, the closing summary message, and which shops then show up in the shop list.

The test class already drives screens through the Job harness. It logs in, opens dialogs, fills editors and reads grid cells with the `cells` helper. That helper takes a form and a field, and always looks up a GridView by field name, "gridView" by default. The Excel upload popup probably exposes its grid differently, so I will let `cells` accept a null view name. In that case it takes the form's "gridControl" and reads its MainView. Existing callers keep the default and behave as before.

The flow itself has three awkward parts. First, the popup is modal and its driving raises message boxes. One is a yes/no confirmation, which I answer with Job.Answer(DialogResult.Yes), and one is the final summary. The harness answers message boxes from its tick, and the tick is not re-entered while a WhenShown callback runs. So a drive done directly inside Job.WhenShown would hang on the first box. I wrap it in a `whenShown<T>` that defers the drive with form.BeginInvoke and always closes the popup in a finally. An exception in the drive is swallowed there, because the body's asserts then fail on missing results, and that is a clearer failure than a hang.

Second, the file-open button shows a system file dialog that no test body waits for. A timer polls Application.OpenForms for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It puts the path into the unnamed editable combo box and clicks the button whose text, without the ampersand, is "Open". Before that, it disposes itself. This relies on that dialog form and its control layout being what the app's file dialog really produces under the harness. I still need to check that, and the "Open" text assumes an English UI. A recursive `all` walks the controls.

Third, the workbook. I don't want a binary fixture in the repo or a dependency on an Excel library in the tests. I write a minimal xlsx by hand with System.IO.Compression: content types, rels, a workbook, and one sheet using inline strings. Column letters come from 'A' + c, which only works up to 26 columns. Eleven columns are enough here. Cell texts are escaped with SecurityElement.Escape, which matters for the Korean headers only as far as the encoding goes. StreamWriter defaults to UTF-8, which Excel readers accept. Whether the upload's reader handles inline strings, and not only shared strings, still needs a check. The file goes under StandIn.RunFolder, and the directory is created first.

The data has three shops with distinct names, IDs and business numbers. The middle row has an empty 전화번호. The test should pin several things. The popup's target_name, success_code and return_message columns, joined and trimmed, must read "xlshop1 성공", "xlshop2 실패 필수값 누락" and "xlshop3 성공". The last message must be "총 [3]건 중 [2]건 완료". A shop list filtered on "xlshop" must contain exactly xlshop1 and xlshop3, compared in sorted order so the list's ordering does not matter.

If the popup never shows or the drive throws, `results` stays null and the first assert fails. That tells me which stage broke, without the run stalling. The ribbon button name is "btn_shop_excel_upload". The popup type is BelleNor.CompanyUserPc.FormPopup.FormPopupExcelUpload, and its open button is "ctr_btn_excel_fileopen". Both are fields I reach by name through the harness.